When syncing the registered e-invoice user list from the temp table into the main table, rows whose Unvan, Kullanici_Tipi, Kayit_Tarihi or Etiket_Olusturulma_Tarihi changes from a value to NULL, or from NULL to a value, are never updated. The stored data goes stale without any sign. Such changes should be treated as real differences and applied, and unchanged rows should still be left untouched.

The update joins eF_eFatura_Kayitli_Kullanicilar_Temp to the main table on Vkn_Tckn and Etiket. It only touches rows where one of four columns differs, using a chain of <> comparisons joined by or. The existing comment admits the problem: with <>, a NULL on either side gives UNKNOWN rather than true, so a transition to or from NULL never matches the where clause. I still want the filter, because Guncellenme_Tarihi should only move on a real difference, and the update count feeds guncellenenKullanici.

I could expand each comparison with explicit IS NULL / IS NOT NULL pairs, but that is four verbose clauses that are easy to get wrong. A cleaner form is exists (select T1 columns except select T2 columns). EXCEPT treats NULLs as equal, so the subquery returns a row exactly when the tuples differ, including NULL-vs-value cases. Two NULLs still count as equal, so those rows stay untouched. The comment needs rewriting to match. A test should cover a value-to-NULL change, a NULL-to-value change, both-NULL (no update), and an ordinary value change, and check the affected-row count in each case.